The symbol-list view model in the C++ language service is tied to types that belong to the VisualGDB add-in's Code Explorer tool window and to the add-in's own database-status and search-result types. Every scroll call names the add-in's scroll enum by its full namespace, and the status and semantic-search methods expose add-in-specific types. The language service cannot be built or reused without pulling in the add-in. The view model should depend only on the language service's own shared types for scroll direction, symbol-database state and semantic-search queries and results. Scrolling, refresh polling and search must keep working as they do now.

The view model drives a virtualized symbol list. Every scroll path goes through `ApplyQueryResult` or `Scroll` with a scroll type of Absolute or Relative. This covers restoring a saved scroll position, placing the target entry on the first screen or near the end, the keyboard handlers for Home, End, Up, Down, PageUp and PageDown, the viewport setter and `ScrollState.TranslateScrollRequest`. Each of these spells out `VisualGDB.Add_In.Tool_Windows.WPF.CodeExplorer.ScrollType`. `UpdateState` caches an `AsyncDBUpdateResult` that starts as NeedRefresh. Once a result comes back Failed it stops polling `_FileList`, and any exception turns into a Failed result. `PerformSemanticSearch` takes `SemanticSearchOptions` plus add-in match options and deserializes `_FileList.MatchSymbols` output into `GlobalSymbolHandler.SearchResult[]`.

The problem is the direction of the dependency, not the logic. A class in the `CppLanguageService` namespace reaches into a WPF tool-window namespace of the add-in for a two-value enum. It also exposes add-in result types on its public surface. That forces the language service to reference the add-in. I want the scroll enum to be one the language service owns and can name without qualification. I want the database status to be a language-service type with a nested state enum. I want the search API to take the language service's search parameters and symbol references and return its own match type.

I could keep the add-in enum and hide the long name behind a using alias. That would shorten the text but leave the assembly dependency in place, so it solves nothing. I could also add conversion shims between the old and new status and result types. That doubles the surface and adds mapping code that can drift. Replacing the types directly is simpler, because the value sets are the same. Absolute and Relative stay Absolute and Relative. NeedRefresh and Failed carry over into the nested state enum, and the constructor still takes a state plus a nullable payload.

The behaviour must stay exactly as it is. The Failed latch in `UpdateState` still compares against the Failed member, and the initial value still reports NeedRefresh. The clamping in `ApplyQueryResult` still forces Absolute and offset 0 when `_FilteredItemCount <= count`. `TranslateScrollRequest` still converts an absolute request into a relative one when the delta is under `count * 2`. For search, the main risk is serialization. The deserializer has to read the buffer from `MatchSymbols` into the new match type. Its field layout probably has to match what the native side writes, and that needs a check. The options array passed through must also be in the form `MatchSymbols` expects.

Several other places have to change with this. `_FileList.UpdateState` must return the new status type. `_FileList.MatchSymbols` must accept the new symbol-reference array. Every caller of `UpdateState`, `PerformSemanticSearch` and the public `Scroll` method, probably in the add-in's tool window and elsewhere, must move to the new types. The new scroll enum must be reachable from this namespace without qualification. Any code that switches on the old state enum needs updating so it does not silently miss a case.

Tests should pin down four things. A failure is sticky: after one Failed result or an exception, later calls return Failed without polling. The initial status is NeedRefresh. Relative scrolls are still clamped, and small absolute jumps are still translated to relative ones. A semantic search round trip deserializes into the new match type with the same contents as before.